When a stop's message contains a backslash or a line break, the map page's generated script can break. The marker popups then fail or show altered text. The stop message should be inserted so the script stays valid and each popup shows exactly the text that was entered for that stop.

For each stop, the loop writes a `conteudo = "..."` line into the generated script. The popup text is built from two translated labels, the stop number and `lista[i].DsParada`. Only the message goes through `HttpUtility.HtmlEncode`. That encoding makes the text fit in HTML, but it does nothing for the JavaScript string literal that holds it. Backslashes, carriage returns and newlines pass through unchanged. A newline ends the string mid-literal and the script fails. A backslash starts an escape and changes the text.

My fix is to wrap the already HTML-encoded message in `HttpUtility.JavaScriptStringEncode`, keeping the order HTML first, then JavaScript. When the browser evaluates the literal, it gets back the HTML-encoded text, which the popup renders as intended. The reverse order would let HtmlEncode rewrite the backslash escapes. Entity characters such as `&`, `#` and `;` are fine inside the literal either way. I'll update the comment above the line to say the message is escaped for both contexts. The translated labels from `Tradutor.BuscarTraducao` still go in unescaped, so they need a separate look.

A test should build the script for a stop whose message has a newline, a backslash, a double quote and `<`. It should check that the output parses as valid script and that `conteudo` ends with the HTML-encoded original text.